Agents now live in the work's agents table, and Datos_Agentes is no longer a table of its own. Works saved by version 2.0.31 still keep their agents in a real Datos_Agentes table. Opening such a work must still update it to 2.0.41 without losing those agents.

The other tests now enter agents through Agentes_LOE, with flags such as AgenteLOE_1 and AgenteLOE_2, or through the agents window, not through Datos_Agentes. A fresh project therefore probably exposes Datos_Agentes as a view. The 2.0.31 upgrade test builds its old work from a fresh database. It drops the newer tables and then inserts an agent into Datos_Agentes. Against a view, that no longer shows what a real old file looks like. It may not even work.

I keep the fake old file honest. Before the other drops, I drop the view and recreate Datos_Agentes as a plain table with the columns of that era: id, id_tipo, Nombre, sexo, Delegacion and Representante, with no Apellido. I note in a comment why the table is made there. The upgrade code probably has to cope with that table and move its rows into Agentes_LOE, and I still need to look at how it does that. The test should pin down that the 2.0.31 work reaches 2.0.41 with the new tables in place. The agent Ana and her document link, final_obra_mayor_autor, must still be there.